Fizzie, the good alien on the level alien, never blinks. It sits frozen in its idle pose, with or without the bottle, and looks lifeless next to the rest of the scene. It should blink now and then while idle, and after each blink it should settle back into whichever idle it was in.

Right now the scene builder gives Fizzie's Animator a controller built from the "good_alien" clips: Idle, IdleBottle, Capturing, Satisfied, Captured, Tapped, GoOff and AngryWarn. Nothing in that list is a blink, and nothing on the Fizzie object would trigger one. The animator is also handed to AlienPowerController as FizzieSpriteAnimator, which probably drives the gameplay states. I'd rather not mix idle flourishes into that controller.

So I'll add "Blink" and "BlinkBottle" states to the controller. Each gets an exit back to its own idle, Blink to Idle and BlinkBottle to IdleBottle, so a blink taken while holding the bottle doesn't drop Fizzie into the bare idle. A small FizzieAnimator component on the sprite decides when to blink. It should probably fire only while the animator is in one of the two idles, so it doesn't cut into Capturing or AngryWarn. The "good_alien" art needs the two new clips. A test should pin down that after each blink Fizzie lands back in the same idle it started from.